Following cats are meant to use each of the player's jump squares only once, but a cat can jump again from the same square it already used. Each cat should jump at most once per jump square, so it doesn't bounce repeatedly.

The guard in FollowCat compares jSquareReference against PlayerRef.GetJumpSquares() before checking Overlaps. jSquareReference doubles as the "currently jumping from" reference, so it is probably cleared once the jump ends, likely when the cat lands. After that the comparison passes again. If the cat still overlaps the same square, it restarts jumpTimer and leaves IsOnGround again. That defeats the "each jump square is used only once" comment.

I don't want to stop clearing jSquareReference, since the jump logic probably relies on it being null between jumps. Instead I'll keep a separate lastJumpSquare that records the last square jumped from and is never reset by landing. The guard will compare against that. When the player provides a new square object, the cat can jump once more. A test should check that a cat still overlapping the same square after landing does not jump again, but does jump for a new square.